The engine test scene builders each keep private copies of the same small helpers. The park scene has its own way of making a named trigger box, and it matches what the race scenes already offer. The same kind of copying shows up elsewhere too: the vector-closeness assertion and the "build inactive, configure, then wake" root helper. When one copy gets a fix, the others drift. I want the park scene to use the shared trigger builder, with no behaviour change to the scene it builds, so there is one place to maintain.

ParkScene builds its test world from many trigger volumes: the elevator Station, the lift, UpperEnd, the tube entrances, the slide tracks, Pool, exit, the two TrainTrigger boxes, SlidePlatform, and the root of each Slide. It makes all of them with a private static Box helper. Box calls Obj with the name, parent and tag, sets transform.position, adds a BoxCollider with the given size and marks it as a trigger. RaceScenes already has a public static Trigger with the same argument order (name, position, size, tag, parent). That is two helpers doing one job, and this cleanup pass is also merging the other copies: Near is moving up into EngineTest, and CarScene.Root is going away in favour of EffectScene.Woken.

The first thing blocking a plain swap is that Trigger's tag argument is required, while many ParkScene calls leave it out: Station, exit, both train triggers and SlidePlatform. I could pass null explicitly at each of those calls. That adds noise at call sites that are easier to read without it. Giving Trigger's tag a default of null, as Box already had, is the smaller change, and existing callers that pass a tag are unaffected. After that, every Box call becomes a RaceScenes.Trigger call with the same arguments, and Box can be deleted.

The difference I have to check is that Trigger sets transform.localPosition, while Box set transform.position. For objects with no parent the two are the same. The parented calls are the lift and UpperEnd, both under Station. Station is created at Vector3.zero, and as far as I can tell nothing moves it before its children are placed, so local and world positions still agree. The PlayerPosition and PlayerLook objects under Station set world position directly and don't go through the helper. If Station ever gets moved away from the origin, these children would follow it, which is arguably more correct. The positions the tests rely on today should not change.

I also need to confirm the rest of Trigger behaves like Box. The part I know sets localPosition after calling an Obj helper that takes the same name, parent and tag. Adding a BoxCollider of the given size with isTrigger set is probably what comes next, but I still need to read it, along with RaceScenes' own Obj, to make sure tagging and parenting work the same way as ParkScene's Obj. If Trigger added anything else, such as a Rigidbody or a different collider, the elevator, water and slide tests could behave differently.

Nothing else in ParkScene changes. Clips, Ride, Slide's cart and sign setup, the WaterHandler wiring on Pool, and the TriggerEnterEvent listener on SlidePlatform still get their GameObjects back from the new helper exactly as before. The swap has no effect on the duplicate "TrainTrigger" names or on the tags like "YellowTube" and "SlimeBoat". Any other callers of Trigger keep working, because I am only adding a default value.

For tests, I don't plan a new case just for the helper. The existing park tests are the right check: the elevator ride up to UpperEnd, entering each tube, landing in Pool, reaching exit, and the platform arrow event all depend on these triggers sitting where they did and being trigger colliders. If those pass unchanged, the swap is sound. The tests that now use the shared Near from EngineTest also need to compile and pass, to confirm the merged helpers match the copies they replace.